The TestCarAI script is hard to read because several of its names say nothing about what they hold. There is a timer called distim, a toggle parameter called BOOL, a direction vector and dot product called toTargetn and nnm, and a random turn choice called HowMany. Anyone maintaining the traffic AI has to work out from context what each one means. I want these renamed to describe their purpose, so the rear-collision check and the turning logic read plainly. The car's behaviour must not change in any way.

The script keeps a float, distim, that accumulates Time.deltaTime each update. Once it passes 1.0 it is reset to 0 and the CheckCollision coroutine is started. It is also zeroed in the reset block that clears TurnedAmmount, TakeWP, TakeWPTimer and CollisionDetected. So it is purely the interval timer for the collision check, and I'm naming it CheckCollisionTimer. Inside the loop over AIcars, toTargetn is the normalized direction to another car, and nnm is its dot product with transform.forward. They become toTarget and dot, which matches the existing comment about a dot below -0.95 meaning the car is nearly straight behind. In the turn decision, HowMany holds Random.Range(0,2), which is really a coin flip for turning right, so RandomTurn fits better.

DisableCarSwitch takes a bool named BOOL and assigns it to enabled in both branches of its if/else. I'm renaming the parameter to Enable. The redundant if/else is tempting to collapse, but I'll leave its structure alone and keep this a pure rename so the review stays trivial. Renaming the method itself would touch callers, so the name stays. Start already calls DisableCarSwitch(false), which reads fine with the new parameter name.

Every renamed symbol is either private or a local. CheckCollisionTimer, toTarget, dot and RandomTurn have no public surface. The public and HideInInspector fields like dirNum and CarID are untouched, so serialized data and inspector values are unaffected. I still need to check the rest of the file for any leftover use of distim, nnm or HowMany, for example in the reset path or in CheckCollision. The compiler would catch a missed one anyway. A parameter rename doesn't break positional calls, but any caller passing BOOL by name would need updating, so I'll search for that.

No tests are needed beyond confirming the project compiles and that cars still run the collision check about once a second and turn the same way as before. Ideally a playtest would show identical traffic behaviour.